The guide bullet manager crashes in two cases. The first is when the target search finds fewer than two fish in the table. The second is when a shot is reported while no game scene is set, as in the guide/tutorial scene. Both paths should work without crashing, so the guide flow stays playable.

In the target search, I take the sorted keys of fishTable and pick highFishID as k[1] when k[0] equals fishId, otherwise k[0]. With no keys, or one key equal to fishId, that indexing throws. The surrounding comment suggests this is part of a search loop that can just stop. So when k.Count is below 2, I break out instead of picking a fish. That keeps the current target, which seems the sensible fallback. Guarding just the k[1] branch would still index k[0] on an empty list, so a count check is simpler.

In the shot report, the minigun check reads mGameScene.WeaponType, and mGameScene is probably null when running under the guide scene. When it is null I fall back to MonoSingleton<GuideScene>.Instance.WeaponType, indexed by ownDeskIndex the same way. I should still check that GuideScene exposes a matching WeaponType array. A test should cover a single-fish table and a minigun shot fired in the guide scene.